In `BullRaceManager.updateResult`, the local variables `resNo` and `slo_ids` are cryptic and don't match how the same logic reads in the other game managers. Give them clear, consistent names so readers can follow this result-handling code easily. Behaviour must not change.

Right now `updateResult` copies `result_no` into `resNo` and `slote_id` into `slo_ids`, parses `resNo` into `predNum`, and sets `bonus` from `ex`. It then starts `checkWin` with the slot id and passes `resNo.ToString()` to `BullRaceAnimation.setAnimation`. The names are abbreviated, and `slo_ids` is plural even though it holds one string. `FruitGameManager.updateResult` uses different abbreviations (`ress`, `sl_id`) for the same two fields. I want one vocabulary across both: `resultNo` and `slotId`.

This is purely a rename of locals, so I'm not renaming the `GameResultResponse` fields. `slote_id` probably follows the server payload, and changing it would touch serialization. In `FruitGameManager`, the `int.Parse(gameResultResponse.result_no)` call stays as it is, and only `sl_id` is replaced at its use. The `ToString()` call on a string is redundant, but I'll leave it to keep the change minimal. No test is needed beyond confirming it compiles and that `checkWin` and the animation still get the same values.